The news feed still switches on old event-type names (LeagueRank and Points here, FinalResult and WinningPerformance elsewhere) that no longer match the event model. Contest-end and game-end news should bind their rows and game links correctly, using the unified event types everywhere.

Right now the adapter's row binding branches on Data.EventType.LeagueRank for contest results and on Data.EventType.Points for per-game results. The click handler also only opens a game when the type is Points and gameId is not -1. Another place that builds share titles uses FinalResult and WinningPerformance for the same two concepts. The event type is being consolidated into ContestEnd and GameEnd, so every switch and comparison has to move to the new names. Otherwise a stale case either fails to compile or silently drops the row into the default branch. I am keeping each case body unchanged: ContestEnd still formats with metadata["ContestTitle"], and GameEnd still expects an integral Points value.

The other consumers of EventType, including deserialization of the server's type values, probably need checking so the mapping stays consistent. A test should bind a ContestEnd item and a GameEnd item and check the message text, the icon visibility, and that the click navigates only when gameId is valid.